When an item in the edited form's items collection is replaced, or the whole collection is swapped for a new one, the form keeps listening to the items that left it. Stale items can then re-trigger this form's validation, and a replacement item is never watched. Validation should follow only the items currently in the collection.

Today the `_items` setter unhooks `Items_CollectionChanged` from the old collection. It leaves every old item's `PropertyChanged` subscription to `Items_PropertyChanged` in place. Those items keep calling back into this form after they are gone, and the form stays alive for as long as they do. In `Items_CollectionChanged`, only `Remove` detaches `OldItems` and only `Add` attaches `NewItems`, in an if/else-if. A `Replace` does neither. The outgoing item stays subscribed, and the incoming one is never listened to, so its edits don't refresh `AllItemsValid`.

For the setter, I will detach each old item with `ForEach` next to the existing collection unsubscribe. I still need to check that the new collection's items get attached after `SetProperty`. For the events, I will make `Replace` run both the detach and attach paths. Splitting the if/else-if into two independent ifs with `is … or …` patterns does that cleanly, rather than duplicating a third branch. `Reset` carries no `OldItems`, so it still only re-raises validity. The comment should say that.

A test should cover two things:
- After a replace, editing the old item no longer affects validity, but editing the new item does.
- After the collection is reassigned, old items are ignored.